The Excel import form, which turns a spreadsheet exported from a run into a curve file, cannot be reached from the curve window. It probably does not build cleanly either, because it imports a namespace that does not exist. Users who hold a run only as an .xls file have no way to load it as a curve.

Please add an "Import Excel" entry to the File menu, labelled in all three languages. Choosing it should let the user pick the workbook and confirm. The result should be a new curve file, with the current curve's settings, that opens in the curve window.

The File menu of FCurveInterface offers history curve, save as, second curve and model PCB curve, each opened through ShowFileForm. The DORVOVIO.GetExcel form already exists, but no menu item opens it. Its using directive names JN.FDownTemp, which probably does not resolve, so it needs to point at CALSAVO.FDownTemp as a static import. I will add MImportExcel after MModelCurve, with the text "导入Excel" in the designer and LanguageText entries for English and traditional Chinese. I make the field public like its neighbours so a test can click it. Its handler stores Pub.strFileNameBefore from Pub.strFileName before showing the form. The import probably needs the previously open curve to copy its .pa settings file, and I still need to check how GetExcel reads that value.

The import reads a fixed layout. Header values sit in column 1 of the first nine rows: two numbers, oven, craft, run, product, a dash, another number and a timestamp. Lower down, a "时间点" label in column 0 marks where the data rows begin. Each data row holds a time index in column 0 and one value per channel in the columns after it. The written curve file holds the header as text lines, then the lines "1" to "4", then channel A's values followed by channel B's, each ending in CRLF. I want the test to pin down that exact text. A small change to how rows are counted or where the label is found would otherwise go unnoticed.

The test builds the workbook in code with NPOI's HSSFWorkbook rather than keeping a binary fixture. That keeps the layout readable next to the assertions. A SetCell helper writes strings, DateTime values and numbers, and reuses an existing row where there is one. The data starts at row 21, well below the header, so the test shows the import looks for the label instead of assuming a fixed offset. I use the same A and B arrays as the other curve tests, which lets me compare against main.ChannelData[1] after the import reloads the window.

Driving the dialogs is the awkward part. PerformClick on the menu item blocks inside a modal file dialog, so every later step has to run from a WinForms Timer that polls a condition. A small When helper does this. It finds the visible form whose type name is DialogForm, puts the path into its active control and presses its accept button, just as a user would. Once that dialog is gone, it presses Bsure on GetExcel.

While Bsure runs, a third timer closes the first MsgForm that appears. A "wrong format" message then becomes a failed assertion instead of a test that hangs. That timer is stopped afterwards.

Running under Mono raises another problem: FolderNameEditor.FolderBrowser throws NotImplementedException there. FolderDialog should therefore wrap a FolderBrowserDialog and return SelectedPath. That does not affect this test directly, but it belongs with making these file forms work.

The assertions should check four things. The curve text matches exactly. The new .pa file equals the source curve's .pa. Pub.strFileName has moved to a new file rather than overwriting the open curve. The window shows channel B as its second channel.